The tools panel code is hard to read because every method that works with the item grid stores it in a local called `p`. The same grid lookup happens in the item-selection handler, the count refresh, the use handler and the drop handler, and each time the one-letter name hides what the variable holds. A similar vague `temp` sits in the loading screen's progress bar code. I want these locals to have names that say what they are, so the panel logic is easier to follow and review. Gameplay, UI output and behaviour must stay exactly as they are.

In ToolsForm, several methods look up the same object with `transform.FindChild("Scroll View").FindChild("UIGrid")` and keep the result in a local named `p`. The method near the top clears OnUse and Pause.isPause and then loops over the grid's children looking for the selected GridBox. ChangeGoodsNum reaches four named children ("box", "money", "snail", "bone") and sets their number sprite from Global.CRole.ToolsInfo counts. OnUseTools and OnDrop loop over the children and check `select` together with the OnUse flag. In every case `p` is the UIGrid transform, and the name says nothing about that.

My plan is a pure rename of `p` to `grid` in each method. The variable's scope, the FindChild path, the loop bodies and the sprite assignments all stay as they are. I thought about going further and either caching the grid in a field or pulling the repeated lookup into a helper, because the code clearly invites it. I'm holding off. A cached field brings in lifecycle questions, such as when the hierarchy is ready and what happens if it is rebuilt, and a helper would change the structure of four methods. Those are worth doing as a separate step. This change stays narrowly about names, so a reviewer can see at a glance that nothing behaves differently.

The main risk is a missed occurrence or a name clash. Each method declares its own local, so I need to rename every use inside each body, including the `foreach` targets and the four chained lookups in ChangeGoodsNum. I also need to make sure no field or other local called `grid` already exists in ToolsForm, which would shadow it or fail to compile. The parts of the methods I'm not touching probably don't use `p`, but I'll check that the compiler agrees. In LoadingForm.SetProgressBar I'm renaming `temp` to `percent` in the same way. The clamp at 100 and the "%" label text stay identical.

No new test is needed beyond making sure the project compiles and the panel still behaves the same. Selecting, using and dropping a tool should work as before, the item counts should still appear as sprite names, and the loading label should still reach at most 100%.